In the order service's replace and cancel paths, several local variables are called `num`, but they hold different things. In ReplacePriceOrder, ReplaceQtyOrder and the touch-condition replace path, `num` holds a time-in-force value. In ReplacePriceAndQtyOrder and CancelOrder, it holds the trading API's return code. Reading the error handling and logging means working out each time which one `num` is. I want these locals to have names that say what they hold. Behavior, log text, thresholds and call order must stay exactly as they are. This is a readability cleanup done alongside similar renames elsewhere in the service.

Right now five methods in this file use a local named `num` with two unrelated meanings. In ReplacePriceOrder and ReplaceQtyOrder, `num` is the order's time in force cast to int, and in the method that takes a `time_in_force` parameter it is a copy of that parameter. It is only copied onto the replace request when it is at least 1, so values below 1 (including the default -1) leave the existing time in force untouched. In ReplacePriceAndQtyOrder, `num` is the return value of `_tradeApi.ReplaceOrder`: it is logged, checked with `< 0`, and passed to `Util.GetNewOrderErrorMsg`. In CancelOrder, `num` starts at 0 and then receives the result of `_tradeApi.CancelOrder`.

The problem is only readability. Someone scanning the `num < 0` branch has to scroll up to confirm it is a return code and not a time-in-force value. The sibling methods already call the ReplaceOrder return `result`, so ReplacePriceAndQtyOrder is the odd one out.

I'll rename by meaning. The time-in-force locals become `timeInForce`, and the two return-code locals become `result`, which matches the `int result = _tradeApi.ReplaceOrder(...)` already used next to them. I considered removing the time-in-force local altogether and comparing the casted field directly, but the cast and the `>= 1` test are worth keeping as one named value. Rewriting the logic would also risk changing behavior in a pass that should be a pure rename. I'll also leave the CancelOrder return type and flow alone, even though `result` there is only logged.

I need to check for name collisions before I rename. In the three time-in-force methods, `result` is already declared right after the block, so those locals can't be called `result`; `timeInForce` works. In the `time_in_force` method, `timeInForce` is distinct from the parameter `time_in_force`. I also need to confirm that `nOPReplaceOrder.TimeInForce` and `arg.TimeInForce` are member accesses and don't conflict with the new local. In ReplacePriceAndQtyOrder, no other `result` may be in scope. The `num` shown is declared after the price assignment, so I need to check the rest of that method body for an existing `result` before I commit. In CancelOrder, the `result` has to cover both the initial 0 and the assignment in the else branch, and the `ToString()` call in the debug message. The comments around the time-in-force checks and the cancel-time bookkeeping stay accurate as written, because they describe values, not names. The log strings keep the literal "ret=" and "return=" text, so log output is unchanged.

Elsewhere, the same cleanup is being applied in other files: `s` becomes `converted` in the price conversion helper, `obj` becomes `registryValue` for the registry lookups, and `b`/`f` become `selected`/`matched` in the account filter loops. Nothing else should need to change, because these are method locals and can't be seen outside their methods. I'll still rebuild to catch any reference I missed.

Tests should confirm that nothing observable moves. For each replace method, a time-in-force of 0 or -1 must leave the request's TimeInForce unset, and a value of 1 or more must set it. A negative return from ReplaceOrder must still produce the error message via GetNewOrderErrorMsg and the system log entry, and a non-negative return must not. The debug lines must keep identical text. For CancelOrder, repeated calls inside the wait window must still be suppressed, and the logged return value must match what the API returned.